Level 09, the mahjong-dog level, is not registered with the game start-up, so it cannot be entered or played the way levels 01 and 08 can. It should be registered, and its outcomes should be covered by automated tests. Tapping the boy once and then giving the dog the mahjong tile should win. Tapping the boy twice, or giving the tile without tapping him first, should lose. This keeps the level's rules from quietly regressing.

Right now GameStart registers level classes only for Level_01 and Level_08, and LevelTests has scenarios only up to level 08. I need to register LevelMaJiangGou against "Level_09" next to the others so EnterLevel(9) reaches real level logic. Then I'll add tests in the same style as the level 08 ones: drive input with Player.Execute, wait with Player.Wait, and compare the UIWin/txtWinContent or UILose/txtLoseContent text against getAchievementsInfo for the ending ids. I compare against the achievement content rather than hard-coding strings, so text edits don't break the tests.

The tile sequence, which clicks majiangsitong and then drags it onto dogidle, appears in both the win and the early-tile loss, so I'll pull it into a small helper. The tests should pin three endings. "09_1" is one tap on boyqiangqiangstand, then the tile. "09_-1" is two taps. "09_-2" is the tile with no tap. The waits of about 1.1 and 3.1 seconds follow the earlier tests and probably cover the animations before the result screen. I still need to check them against the level's actual timings. The loss test re-enters level 9 for its second case, so EnterLevel has to reset state cleanly between the two cases.